The UI test helpers can only answer dialogs by closing them with a fixed result. That is enough for a plain message box. It is not enough when an action opens a dialog with a text box, such as the new-folder prompt behind Ctrl+B on the main form, and that dialog then opens a validation message box of its own. Tests need to type into such a dialog, press its button and still answer any message box it raises. This lets whole card-subfolder flows be checked end to end.

Today `Answer` starts a 100 ms WinForms timer while the action runs. On each tick it walks every open modal form. It records the message box text, read from the private `msgbox_text` field, or else the form's title. Then it sets the chosen `DialogResult`. That closes everything it finds, so a dialog that expects input gets dismissed without anyone typing. It also cannot tell the folder-name prompt apart from the message box that prompt shows on top of itself.

I will split this up. One part is a general `OnDialog` that hands a modal form to a caller's handler on each tick. `Answer` becomes a thin wrapper over it, and a `MessageText` helper returns null for anything that is not a message box. I pick only the newest modal form, the last one in `Application.OpenForms`. When a prompt opens a message box, the box is what needs answering first, and the prompt must stay open until the user fills it in properly. Handling every form at once would close the parent too early.

`Fill` sets a private TextBox by field name and then clicks a private button. I queue the click with `BeginInvoke` rather than calling it inline. The click may open a message box modally, and doing that inside the timer's tick would block further ticks, so that box would never be answered. The new card test should pin this flow down. A blank name must first produce "Please enter the name of the new folder.". A second entry, "lane2", must then be accepted, and the next swipe must save under that subfolder.